The ModBusDriver library has renamed its public enums. Baud rates are now spelled BDR_1200, BDR_9600 and so on, and the serial protocols are now SerialRTU and SerialASCII. This file still uses the old names BR_xxxx and Protocol.RTU, so it no longer compiles against the driver. It needs to build again, and the serial-port setup it performs must map baud rate, data bits and stop bits exactly as it does today.

This code turns the port settings read from the device configuration into driver parameters. The PORT_MAIN baud code picks a BaudRate value: 0 gives 1200, 1 gives 2400, 2 gives 4800 and 4 gives 19200, and code 3 or anything else falls to 9600. The parity code is read the same way. After that, an RTU check gives 8 data bits, and the comment says any other protocol gets ASCII framing with 7 bits. The enum members it refers to no longer exist in the driver, so the build fails.

The fix is a direct rename. Each BaudRate.BR_xxxx becomes BDR_xxxx and Protocol.RTU becomes Protocol.SerialRTU, keeping every case label and the default the same. I am not adding aliases or conversion helpers. The other callers are being moved to the new names at the same time, so renaming keeps one spelling across the codebase. One naming detail needs care: the old driver protocol enum included UDP, while the new one has TCP_RTU in that slot. This file only compares against RTU, so only that comparison changes here. That also means the "not RTU" branch now covers SerialASCII, TCP and TCP_RTU. Its behaviour is unchanged, but it is probably worth a later look.

After the change, the whole solution has to build. A useful test sets each baud code from 0 through 4 plus an out-of-range value, and checks that the resulting baudRate is the matching BDR_ member with 9600 as the fallback. It should also check that SerialRTU yields 8 data bits while SerialASCII takes the 7-bit path.